Several local variables in this file have names that say little about what they hold or that follow a different casing style from the code around them. Examples are `x2` and `s2` in the camera settings parser, `strGetCGI` for the split CGI string, `PicBoxNum` for what is really a zero-based index in the image-effect parser, and `LocalCgiSize` in the receive loops. Please rename these locals so the parsing and receive code reads more clearly. Behaviour, the settings format and the CGI requests must stay exactly as they are.

The image-effect parser splits each entry on '&' and then reads type/value pairs. When it sees a "PIC" type with an integer value, it stores that integer in a local called `PicBoxNum`. Later pairs for "BR", "CT", "ZM", "ZX" and "ZY" use that value to index `ImageEffect` on the current `MultiWindowList` entry. Per the comment, an empty value counts as "0". The camera-settings parser splits each item on '=' into `s2`, puts the key in `x2` and the value in the shared `s`, and then compares `x2` against CAMTYPE, URL, PORT, RES and the other keys. The CGI sender splits `strCGI` on ',' into `strGetCGI`. Two or more parts mean POST, with the first part as the CGI path and the second as the post body. Both receive loops build a `String LocalCgiSize` of "Large" or "Small" from the picture box size and compare it with `lastCgiSize` to decide on a restart.

The problem is readability. `x2` and `s2` tell a reader nothing. `strGetCGI` sounds like a method or a single string, not an array of parts. The local `PicBoxNum` is the most misleading one. The receive loops use a `PicBoxNum` that is one-based, which is why they index with `PicBoxNum - 1`, while the effect parser's local is used directly as a zero-based index into `ImageEffect`. Having the same name mean two things invites an off-by-one mistake. `LocalCgiSize` is the only PascalCase local in its block, and it uses `String` where the rest of the code mostly writes `string`.

I will give each one a name that describes its role. `picBoxIndex` makes the zero-based meaning explicit. `key` and `pair` fit the key=value split. `cgiParts` fits the comma-separated CGI string. `currentCgiSize` contrasts with `lastCgiSize`, and I will declare it as `string`. I am deliberately leaving the receive loops' own `PicBoxNum` alone. It is probably a field or parameter used more widely in those methods, and renaming it would turn a local cleanup into a wider change. I am also keeping `s`, which the settings loop shares with code outside this block, and `n`, which the effect parser reuses for several TryParse calls. Renaming those would mean checking every use across their wider scopes.

The main risk is scope collision or a missed use. Before applying the names, I need to confirm that `key`, `pair`, `cgiParts`, `picBoxIndex` and `currentCgiSize` are not already declared in an enclosing scope of those methods. C# rejects such shadowing, so a clash would show up as a compile error and not as a silent behaviour change. Every read and write of each old name inside its block has to be updated, including the post-body read of the second CGI part in the upload branch and the size comparison in each receive loop. No logic, condition, index arithmetic or string literal changes.

Nothing outside these blocks should need touching, because all the renamed identifiers are locals. I will leave the Japanese comment above the size check as it is, since it still describes the same logic.

A test should check that behaviour is unchanged. An effect entry with a PIC index followed by BR, CT, ZM, ZX and ZY values should set those properties on that zero-based slot, and an entry with no PIC pair should set nothing. A settings item for each camera key should land in the matching `CamList` property. A CGI string containing a comma should still use POST, taking the first part as the path and the second as the body, and a string without a comma should still fall into the other branch. The Large/Small restart decision should trigger exactly as before.